The item spawner stores the result of spawning an item in a local variable that is never read. That leaves dead code and likely a compiler warning. It belongs to a wider cleanup of unused locals, clumsy names and odd numeric literals across the scripts. Spawning behaviour must stay exactly as it is.

In ItemSpawner, the spawn method works out posx and posy, which fall back to a random side and height when given the 666f sentinel. It picks spawnObj, using RandomItem.prefab when obj is null, and then calls Instantiate at z 0.75 with the prefab's rotation. It casts the result to GameObject and assigns it to spawned. Nothing later in the method reads spawned, so the assignment does nothing except probably raise an unused-variable warning. The fix is to keep the Instantiate call, with the same arguments, and drop the cast and the assignment.

I could keep the local and use it to parent or track the object. Nothing in the method needs that, though, and adding it would change behaviour in a cleanup pass. I'll check that no other code in the class expected a field or return value from this call. The same sweep removes an unused DateTime in TexturePainter and renames timestampes. A check should confirm that items still spawn at the same positions.